Loading a player profile that was saved without a current board fails: `PlayerDataToPlayer` throws because it assumes `data.currentLevel` is always present. Such a profile should load normally and simply have no board in progress, so the player isn't blocked from continuing.

Today `PlayerDataToPlayer` allocates `currentLevel` at `data.currentLevel.Length` and copies element by element. Its own doc comment says this throws when `data.currentLevel` is null, so any saved profile without a board in progress fails to load. I could write an empty array in that case, but an empty array and "no board" mean different things. Other code probably checks `currentLevel` for null to decide whether a level is in progress; that still needs a look. So I set `currentLevel` to null first and copy only when the source is non-null. That keeps the existing copy semantics and makes null round-trip. The doc comment also has to change. It should keep the note that lists are taken by reference and replace the "must be non-null" warning.

The same round of work also fixes undo in `Mosaics`. `StoreState` now records `mistakes` on each state, and undo restores it inside the pop loop. The last entry popped is the stroke's oldest, so it holds the count from before the stroke. Tests should load a `PlayerData` with null `currentLevel` and assert no exception and a null `currentLevel`. They should confirm a non-null array is copied into a new array, not shared. For undo, a test should check that the mistake count after undoing a multi-cell stroke equals the count from before that stroke.